Calling Log on an AppItem that was built with the default constructor throws a null reference exception unless Permissions has been set first. Logging should work on any AppItem. When there are no permissions it should simply log nothing for them, and the other fields should still be written.

The AppItem constructor leaves Permissions null on purpose, and its doc comment admits that Log throws in that case. Log writes LatestInternalVersionNumber, LatestVersionName and PermissionsChanged, then goes straight into a foreach over Permissions. On a null list that loop throws after the earlier fields are already written, so the log entry comes out partial and the caller gets an exception. I could initialize the list in the constructor instead. However, the comment suggests the null default is deliberate, and other code may rely on telling "never set" apart from "empty", which still needs a look. So I'll leave the constructor alone and only guard the loop in Log.

I also need to update the constructor's doc comment, because it describes the throw. A test should call Log on a freshly constructed AppItem and check that no exception is raised, that the three scalar fields are written, and that no Permission entries appear. A second case should assign a list with items and confirm each one is logged through ToString. An empty list should produce no Permission entries.